Department records can currently be deleted even when an approval-workflow approver setting still uses that department, through a position that belongs to it. Deletion should be refused in that case. The error should name the affected voucher types so the user knows which approver settings to clear first.

Right now the department service can only find and create departments. It has no delete, and nothing stops a department that the workflow still depends on from disappearing. The test already exercises the workflow side directly through `new WFPerformerBE().OnDeleteDepartment(5)`, but that proves nothing about the user-facing path. I'm adding a `Delete` to `IDepartmentService` and `DepartmentService`. It asks the workflow, through `IWFAuditService`, for a new `BeforeDeleteDepartment(int)`. That returns the names of the voucher types whose approver uses the department, in the same string style as `DeletePosition`, `DeletePerson` and `DeleteOrStopUser`. I'm not letting the department service reach into workflow tables itself, because that would couple the two modules. If the returned string is non-empty, `Delete` throws a `BusinessException` whose message starts with the names in 【】. Otherwise it persists the delete.

In the test I insert departments 5 and 6. Deleting 5, whose position is an approver, must throw with a message starting "【测试单】". Deleting 6 must succeed. The table should then hold only D5, which proves both that the refusal left the data alone and that the allowed delete actually ran.